When the revenue value is zero, the execution-percentage split across items goes wrong. Rows marked as deleted still count toward the row count, so a single visible item may not get 100%. The total is also always shown as "100,00" even when the per-line percentages add up to something else. The total shown should match what the visible lines actually add up to.

Right now the loop picks each line's percentage by checking `DtItens.DefaultView.Table.Rows.Count`. That counts every row in the underlying table, including ones the view hides. The view is probably filtered here, like the later `RowFilter` that excludes `tp_operacao = 'E'`. If the only visible item sits next to a deleted row, the zero-revenue case takes the multi-row branch and reads `nu_percExecucao` instead of setting 100. Switching both checks to `DtItens.DefaultView.Count` makes the decision follow the rows the loop is actually indexing through `DefaultView[i]`.

After the loop, `txtTotalExecucao` is hard-coded to "100,00". That only holds when percentages are derived from the revenue or forced to 100. In the zero-revenue, multi-row case the stored percentages can sum to anything, so I'll show `getTotalExecucao()` there. I format it with "C2" and strip "R$ " to keep the same look as the literal. I should confirm what `getTotalExecucao` sums and whether it respects the filter. A test should cover zero revenue with one visible row plus one deleted row (expect 100), and zero revenue with several rows whose percentages don't sum to 100 (the displayed total should match their sum).